Several forms in the desktop project carry casts that do nothing: values are cast to the type they already have, or are routed through object for no reason. The clutter makes the code harder to read and produces redundant-cast warnings. I want these casts gone, with no change in behaviour. Existing screens, such as the DSN/PASRAU norm selection and the establishment combo's parent form, must work exactly as before.

In this page's constructor, PaieParentForm is cast to UbiForm before it is assigned to _cbEtablissementsDeclares.ParentForm. The cast is probably redundant because PaieParentForm's declared type is already compatible, but I still need to confirm that. When the page reads the norm combo, it takes ((UbiEnumDataSourceItem)_cbNormeDSNPASRAU.SelectedValue).Value, passes it through (object), then unboxes it to VersionPASRAU? or VersionDSN?. If Value is already typed as object, the intermediate cast adds nothing. If it is typed as Enum, the direct nullable-enum cast still compiles and unboxes the same way, so dropping it should not change the result. Index 0 still maps to null, and the comparisons against societeBindingObject.DSNNormeCT stay as they are.

I am only deleting casts, not restructuring anything, so I keep the rest of the code as it is. The sibling cleanups in other files follow the same rule. The main risk is that removing a cast silently changes overload resolution or member lookup. The PaieMessageBoxYesNo(null, …) call and the _mainManager calls need a check that they still bind to the same method. A test should confirm that the project builds and that selecting the "no version" entry or a real version still saves the same DSNNormeCT and PASRAU values as before.